Menu selection and focus code still sets and reads the current selection through `Dalnorex.SelectedElement`. The selected element should be read and set through `Menu.SelectedElement` everywhere. Then race customisation and every other screen use the single menu entry point for focus and stay consistent.

In HeroCustomisationFieldRace, the two handlers that change the race option call UpdateCustomisationOption(currentIndex, true). They then check whether `Dalnorex.SelectedElement` is this field and set it if not, so a single mouse click gives the field focus. The selection state belongs to the menu system, and the other call sites now go through `Menu`. They include the base HeroCustomisationField, PetCard, RoomCard, the tab panels and UnlocksListEntry. The race field has to follow so the project uses one path for selection.

I keep this to a rename at each access. The inequality guard stays, so the setter still runs only when the selection actually changes. Any side effects of reselecting the current element are unchanged. Both the previous and next option handlers need the same edit. A test should check that changing the race option through either handler leaves `Menu.SelectedElement` on this field, and that a second change with the field already selected does not assign it again.